An organization webhook created with the HmacHeader auth type is given a generated secret. Its deliveries, even a test delivery, should carry the same signature header as HmacSignature webhooks, computed from that secret. Today that is probably not the case, because the sender treats HmacHeader as a distinct auth type. Receivers need to verify the header against the secret they were given, or the auth type is useless. A test should cover this.

The auth type enum has HmacSignature coded "HMA" and two appended members, HmacHeader coded "HHE" and None coded "NON". Both appended members currently take their own implicit values after HmacSignature. The sender signs only HmacSignature, so an HmacHeader webhook likely gets a secret but no valid signature. I need to check where the sender branches on the auth type. Rather than add a new branch there, and in every other place that checks HmacSignature, I can make HmacHeader an alias by setting HmacHeader = HmacSignature. Then every comparison treats the two the same. The catch is that None would then follow HmacHeader's value and take the value HmacHeader used to have. So I pin None = 6 to keep it distinct, and it presumably keeps the value it had before. I also need to check that stored "HHE" codes and the Code attributes still map correctly once two names share a value. Mapping a value back to its code or name may now return either name.

The test creates an HmacHeader webhook pointing at a local HttpListener on a free port and reads its generatedSecret. It then calls the test endpoint and captures the body and the WebhookSender.SignatureHeader value. Finally it recomputes "t=<ts>,v1=<lowercase hex HMAC-SHA256 of ts.body>" with the secret and asserts the two are exactly equal.